Several design and load classes keep a version field that is only set in the constructor and never read afterward. The dead state is confusing and could drift from what actually matters. Remove it from these classes while keeping the same design code selected for each version.

In SAPDesignConcreteEurocode the constructor takes a Version, uses it to pick the design code name through Codes[(int)version] when calling the base constructor, and also copies it into the internal mVersion. As far as I can tell, nothing reads mVersion afterward. The base class already holds the chosen code name, so the field adds nothing and leaves a second copy that could disagree with it. The steel Eurocode class and the two NZ1170 classes follow the same pattern. The compiler gives no warning here because the fields are internal, so I have to confirm by hand that nothing in the assembly reads them.

I am dropping the field and its assignment but keeping the version parameter in the constructors. The concrete and steel classes still need it to choose the code name, and keeping it means callers do not change. Before removing each field I will search the project for any remaining reader of mVersion, including in the NZ1170 classes' ApplyToModel. A test should build each class with every Version value and check that the base receives the matching Codes entry.